The console driver for level 1001 stops working correctly once the player dies and the level restarts. Commands keep acting on the player box from before the reload, not the fresh one. After a restart, commands should act on the current level's player.

Right now the driver builds the level once and grabs `box = level.player.gameObject` before the read loop, then reuses that reference for every command. Level building is changing so that the engine keeps a builder for "1001" and a restart after death loads the level again through it. That rebuild re-points the level's fields, including `player`, at new objects. The old box GameObject is destroyed with the old scene, and the test now asserts that the old PlayerInfo evaluates false. Any command after a restart would operate on a dead object.

The simplest fix is to read `level.player.gameObject` fresh on each input line, next to where `target` is resolved by name. I considered caching the box and refreshing it on scene load. That adds machinery for no gain, because looking up a field per line costs nothing. The remaining case branches still need a look to make sure none of them keeps its own long-lived reference to the player. A test should die with restart enabled, then issue a command and check that it moves the new player.